The job-level test suite has grown overlapping tests that drive the same UI flows and repeat assertions already made elsewhere, which makes runs slower and failures harder to pin to one cause. I want it trimmed so each behaviour is checked in one clear place, while gaps, such as sequence settings refreshing the cache and marking the document dirty, get real assertions.

In the document job tests, SavedAndReopenedDocumentSerializesTheSame builds a whole scenario. It opens a new sequence, writes a camera CSV into Application.persistentDataPath and imports it alongside a Circle shape. It then drags the recording onto Track#1, saves with ctrl+s, reopens with ctrl+o, and spins up a DocumentTest GameObject to run SerializeComparison on the old and new models. It also checks that the first asset is a RecordingWorldSpaceCamera. That is a lot of UI driving for one assertion about round-tripping. It also leaves files on disk and a stray GameObject in the scene. I am removing it as part of the same consolidation that folds the one-button dialog checks into the asset deletion test and drops duplicate modifier and banking assertions from the model rule tests.

I could shrink it instead of dropping it. But I probably already exercise save and open through the undo/redo job, which boots a folder and opens documents. I still need to confirm that the round-trip comparison and camera CSV import stay covered somewhere, and that DocumentTest is still used by another test so it does not go stale. The remaining tests should pin observable results, such as the sequence cache times after a format change and after undo, rather than rely on a broad serialization diff.